The PDV asks the web service for a single customer by id (api/cliente/clientePorId/{id}), but the reply does not carry the customer the way the PDV keeps it in its own TbCad_Cliente. The customer, including the ERP person's name and CPF/CNPJ, should come back as a compressed CSV row in the PDV's layout. Without that, the PDV cannot load or refresh a customer on demand.

The PDV keeps customers in its own table, which holds the person, the main address, credit and invoice rules. The ERP spreads the same data over TbCad_Pessoa and TbCad_Cliente. Other endpoints already answer with a CSV payload carrying a Name and a Csv field, and this test file checks those with a Csv helper. For clientePorId I want the reply built from a view in the PDV's shape, read through ClientePdvVW over VwCad_ClientePDV. That way the column order matches the PDV, and the controller does not have to assemble fields by hand.

This reply comes back wrapped: IsCompressed is true and Data holds base64 gzip. So the test cannot use the Csv helper the way the grupo test does. It has to inflate Data itself and then read Csv. The test inserts a person and a customer, both with id 5, and leaves out the optional fields. It then checks for a row that starts with 5;Maria Souza;;12345678909;. That pins down three things: the name comes from NomeRazao, an empty ApelidoFantasia still takes a column, and CpfCnpj comes fourth. The view itself and its SQL still need to exist in the test schema.